The machine side no longer lines up with the rest of the program. The simulator and other callers now send commands using the shared command enumeration (Check, Execute, Busy, Abort, Cancel, ShowMonitor, CloseMonitor). The machine class still matches against its old nested command values, so it cannot dispatch what it now receives. Separately, when Tick reads a command file that the controller is still writing, the XML load throws and the polling loop breaks. The machine should recognise the shared command values and simply retry a half-written command file on the next tick.

Right now `Tick` polls `CommandPath`. When `CheckInterfaceFile` reports the file is there, it loads it straight into an `iCommand` with `LoadXML`, then deletes it so the command cannot run twice. Nothing guards the load. If the sender is partway through writing `Command.xml`, the XML is incomplete, `LoadXML` throws, and the exception escapes the tick. The command dispatch further down matches `Command.Command` against `iCommand.enmCommand.CheckMeasure`, `Measure`, `RequestResult` and so on. The simulator already builds commands as `New iCommand(iCommandEnum.Check, Measure)` and `iCommandEnum.Execute`, so the enumeration the machine matches against is out of step with what callers send.

For the read race, I will wrap only the `LoadXML` call in a Try/Catch. On failure I will leave the sub before `FileDelete`. The file then stays in place, and the next `Tick` reads it again once the writer has finished. I considered deleting the file on failure, but that would silently drop a command that was only half written. Retrying relies on the timer that already drives `Tick`. The catch is broad, so any load failure is treated as "not ready yet". A file that is malformed for good would be retried on every tick, and I should keep that in mind rather than treat it as intended.

For dispatch, I will map the old names onto `iCommandEnum`. `CheckMeasure` becomes `Check`, `Measure` becomes `Execute`, and `RequestResult` becomes `Busy`. `Abort`, `Cancel`, `ShowMonitor` and `CloseMonitor` keep their names. This mapping applies in both Select passes: the first creates the sequence for Check and Execute, and the second acts on each command. The branch bodies stay as they are. `Busy` still returns `Sequence.Result` when a sequence exists, and Execute still clears `Cancel`, sets the result to `Working` and starts the timer. The result side still uses `iResult.enmResult.Working`. That probably needs a look, because callers now expect `iResultSPC` from `SimExecute`. I am also tidying `MachinePath` so that "RalvinorJALRATO" and "Machine" are passed as separate segments to `Path.Combine` instead of one string with an embedded backslash. The resulting path should stay the same.

A test should check four things. First, a truncated command file makes `Tick` return without deleting it, and a complete file is then processed and deleted. Second, each `iCommandEnum` value reaches the right branch, with Check and Execute creating a sequence when none exists. Third, `Busy` returns the sequence's result. Fourth, an executable in C:\App\Bin still gives C:\App\RalvinorJALRATO\Machine.